The name-plate drawing in NameLabels and the hotkey handling in NetHotkeys are hard to read and review. Their local variables carry names that say nothing: num, num2, text2, text3, vector2, vector3, flag, flag2, flag3, allItem, and a plain item that is really a mobile view. Following the plate stacking, corpse dimming or outline priority means tracing each one back by hand. I want these locals to have names that describe what they hold, with behaviour left exactly as it is: same plates, colours, stacking, hit tests and hotkeys.

NameLabels builds name plates in three passes. The first covers mobile views and skips null, unnamed, hidden or storey-hidden ones. The second covers labelled world items and corpses, and dims corpses by a brightness factor. The third runs while ShowItemNames is held and covers unlabelled items. Each pass calls Draw. Draw projects the point to the screen, converts it to GUI space, sizes a backing rect around the text, and pushes it upward until it overlaps no earlier plate. It then fills it, outlines it by priority (attack target, then hover, then status bar) and records it for the hit tests PlateAt and ItemPlateAt. The logic is sound. The problem is only that almost every local has a name like num, vector2, text3 or flag3, so the intent sits only in the comments.

I will rename in place and touch no logic. The mobile loop variable becomes view. The display strings become label. The world-to-iso results become iso. The corpse factor becomes brightness. The GuiToWorld corners become min and max. The loop indices become i. In Draw the names become screen, gui, textSize and backing, the overlap loop control becomes moved with placed as its loop variable, and the two outline conditions become isAttackTarget and hasStatusBar. In NetHotkeys the local player's mobile becomes local, the command-line string becomes arg, and Keyboard.current is held in keyboard. I considered pulling each pass of the plate builder into its own helper, since the three loops clearly separate, but that changes structure and makes review harder. Names alone already make the code readable, so I am keeping it to renames.

Scoping needs care because C# rejects a local that shadows another in an enclosing scope. The name label appears in all three passes and iso in two. Each sits inside its own foreach body, so they are siblings and do not clash. The third pass can use item because the first pass no longer claims that name. In Draw, gui does not collide with GuiToWorld's parameter, since they belong to different methods. The loop variable placed is distinct from the field _placed. In NetHotkeys, local must not clash with anything in the same method. That is worth a compile check, not an assumption.

ItemPlateAt already deconstructs each entry into a value it never uses and then indexes the list again for Item1. I will name that value serial and return it. It is the same element, so the result does not change, and the double lookup goes away. PlateAt keeps its newest-first order and its null check on the owning view.

Nothing outside these two classes refers to the locals, so no other file should need edits. The public surface stays as it is: PlacedPlates, PlateAt and ItemPlateAt, along with Draw's signature. Every constant stays the same: the 8 and 22 unit offsets, the 200-unit culling margin, the 3 and 1 unit padding, the 0.45 and 0.7 brightness values, and the outline colours.

Since the change is meant to be behaviour-neutral, a test should pin the observable outputs. Given a fixed set of mobiles and items, the test should check the same plate rects in the same order. Two overlapping plates should stack the later one just above the earlier one. PlateAt and ItemPlateAt should return the topmost hit, and ItemPlateAt should return the item's serial. For NetHotkeys, H and C should act only when dev tools are on, no session is active, and no control has keyboard focus.